At startup the app reads a version number from the server's reply. If a part of that number is not a plain integer, for example "2a", or is empty as in "2..3", the start sequence stops silently. No update dialog appears and the scene never changes. A malformed reply should count as "no update" so the start continues.

Today the start coroutine splits the reply on "|", then splits the first piece on ".". It passes the major part, and, when the majors match, the build part, through System.Convert.ToInt32. That call throws on text that is not a number. The exception ends the coroutine, so the player is left at the start screen with neither a dialog nor a scene change. I will switch both conversions to int.TryParse, which leaves the out value at 0 when parsing fails. A bad major then reads as 0. That is probably below PlayerSetting's MajorVersion, so it falls to the no-update path. A bad build reads as 0 and is not greater than BuildVersion. I prefer this to wrapping the block in try/catch, because a catch would need its own fall-through and would hide other failures. I will update the comment to say that bad parts read as 0.

For the test, I will boot a device once, then point VersionAddress at a site that answers "1a.0|". After booting again, it should assert that the loaded level becomes ApplicationPatchScene. That confirms the start goes on rather than stalling.